After finishing or leaving a level and returning to the main menu, picking the next level spawns the wrong vehicle paint/skin instead of the car or jeep the player selected. The level should always use the currently selected vehicle, including after a return from a level.

The level-selection handlers, levelselection and levelselectionjeep, store the chosen level in currentlevelcar or currentleveljeep, play the button sound and show the loading panel. The in-level painting script, which the code comment names active.cs, reads indexcar (or, for the jeep path, probably indexjeep) to decide what to apply. Start in this menu resets those indices when the player comes back from a level. So after a round trip the index no longer matches the selection, while currentCar still holds the vehicle the player picked.

The simplest fix is to copy currentCar into indexcar or indexjeep at the moment a level is chosen, right before loading. I could stop Start from resetting the indices instead, but that reset probably serves the first launch and other menu flows, so syncing at the point of use carries less risk. I also need to confirm that currentCar is meaningful on the jeep path too. A test should return to the menu from a level, pick another level, and check that the spawned car and jeep use the selected paint.